The bank details class (owner, bank name, BLZ, account number, purpose, BIC, IBAN) does not round-trip through the protobuf-based data file. Its values are only exposed as get-only properties over readonly fields. Loading a saved file can therefore leave the bank details empty. They need to survive save and load, and the existing tag numbers 1–7 must stay unchanged so stored data stays readable.

Right now the `ProtoMember(1..7)` attributes sit on expression-bodied properties like `Inhaber => this.inhaber`. Those properties have no setter, so when protobuf-net deserializes it has nothing it can assign through. The values probably come back as the empty defaults the constructor sets, such as `zweck = ""`. I could add private setters and turn the fields into auto-properties, as the new `Mandant` DTO does. That reshapes the class and its constructor more than needed, though. The simpler fix is to move each attribute onto its backing field. protobuf-net can write to those fields even though they are readonly, and the public properties stay read-only as they are.

The tag numbers must map one-to-one: inhaber 1, bankName 2, blz 3, ktoNr 4, zweck 5, bic 6, iban 7. Otherwise already stored data reads into the wrong members. I'm moving the wire-tag comment onto the fields and noting there why they carry the tags. A test should serialize an instance with all seven values set, deserialize it, and check every property. Ideally it also reads bytes written with the old tags to confirm compatibility.